When someone sets up an online game and picks friends for the other seats, who was picked is lost. Only the player ID is kept. The new room therefore can't show the invited players by name. Each slot should remember both the ID and the display name of the player picked for it, and clearing the slot should forget both.

Today PlayerSlotData holds only a private _playerID behind a read-only PlayerID. ClearSlot resets it to empty, and nothing in this class lets a picker store who was chosen. The setup holder now copies each slot's player into seats from 1 on. It needs the gcID so that createOnlineGame can mark seats as invited. The name is what shows in the room. I'll add a _playerName with a PlayerName getter and a single SetPlayer(id, name). One setter keeps the two values from drifting apart. ClearSlot has to empty both, or a cleared slot would carry a stale name into the next game.

The friend picker that fills slots still needs a look so it calls SetPlayer. IsAutoMatching probably depends on the ID only, so I'll leave it as it is. A test should pin that a picked friend arrives in the created room as invited under their name. It should also check that an empty slot stays a placeholder.